Objective tracking misbehaves in two ways. The count of completed objective variants keeps growing every time completion status is refreshed, so any progress shown from it drifts upward and overstates what the player has done. Objectives can also end after they are no longer being played: a dropped ball can fail a bounce objective, or a late score report can complete one, even when the objective is not in progress. Each completed variant should count exactly once, and objectives should only fail or complete while actively being played.

UpdateCompletedObjectives resets numObjectiveTypesCompleted to zero on entry but never resets numObjectiveVariantsCompleted. It then increments the variant count for every objective whose completedStateKey parses as true. The first call gives the right number, and every later call adds the full count again on top. The comment there even says the counter is never reset. The fix is to zero it next to the type counter and update the comment, so that each call recounts from scratch. I could instead guard against calling the method more than once, but it is probably meant to be called again after CompleteObjective, so a recount is the right model.

The second problem is state gating. The BallWasDropped observer fails a Bounces objective whenever currentObjective is set, whatever playState is. The score-update path completes an objective whenever the goal is reached and the state is anything other than Failed, which probably includes states after completion or before play starts. That could call CompleteObjective twice, or fail an objective that was already won. I'll require playState == ObjectivePlayState.Playing in both places. A positive check is tighter than a list of excluded states, and it still covers the existing comment's rule that a failed objective never completes.

Tests should check three things. Calling UpdateCompletedObjectives repeatedly gives a stable variant count. A ball drop after a bounce objective has completed does not fail it. A score report reaching the goal outside the Playing state does not trigger completion.